In PlayerControllerTest, getVerticalAxis and getHorizontalAxis store the on-screen joystick reading and the Unity Input reading in locals named r and r2. Those names say nothing about which source each value is, so the precedence rule is hard to read. I want clearer names and no change in behaviour.

Each getter reads the CnControls.CnInputManager axis and the Unity Input axis for the same name, "Vertical" or "Horizontal". It returns the CnInputManager value if that value is nonzero, and otherwise returns the Input value. The only problem is readability. With r and r2, a reader has to trace back to the assignments to learn which source wins. The comment in getVerticalAxis explains the rule, but getHorizontalAxis has no comment at all.

I will rename the locals to cnVertical/unityVertical and cnHorizontal/unityHorizontal, so the source is in the name. I am choosing not to merge the two getters into one helper that takes the axis name. That would be a bigger structural change than this cleanup needs. The comparison against 0.0f, the order of the reads and the return values all stay exactly the same. Any test should check that a nonzero joystick value takes precedence and that the keyboard or gamepad value is used when the joystick reads zero.